The localization test that scans source files for getString keys breaks because it looks in the old numbered source folders (002_Scanner, 001_Alligator), and those folders are being renamed to Scanner and Alligator. The test should keep finding and checking every resource key after the rename.

The test builds a ResourceManager for Scanner.Properties.Resources. It then walks up five directories from the test assembly's location to the repository root and collects the *.cs files directly in 002_Scanner/src and 001_Alligator/src, not in their subfolders. It regex-matches getString("...") calls, de-duplicates the keys and asserts the list is not empty. The folders are being renamed without the numeric prefixes. Once that happens, Directory.GetFiles throws DirectoryNotFoundException on the old paths, so the test fails before it checks any keys.

The fix is to point both Path.Combine calls at Scanner/src and Alligator/src. I keep the same root calculation, glob and regex. I could search for the folders instead, but that would hide a layout change this test should notice. The Assert.NotEmpty check still catches a path that resolves but holds no matching calls. Other references to the old folder names probably still need a look: solution or project references and build scripts. The test itself pins the new layout by failing if either directory is missing.